The XML form of the environment report breaks when a machine reports a value containing characters such as an ampersand, an angle bracket or a quote. For example, a default browser ProgId like "R&D.BrowserHTML" produces a document that cannot be parsed. Display names and network adapter names or descriptions can hit the same problem. The XML report should always load cleanly and give back the original text for these values. The text output should keep showing the values unchanged. Support relies on these reports, so one odd registry value should not make the whole report unreadable.

The XML report is built by hand. It calls string.Format on literal tags and drops each value straight in. That works for numbers, enums and version strings. It fails for free-form text that comes from the machine. The default browser ProgId from the registry, a display's Name, and a network adapter's Name and Description are all outside our control. An "&" or "<" in any of them gives a document that XmlDocument.LoadXml rejects. The display name goes inside a double-quoted attribute, so a quote character would break that line too.

A full rewrite with XmlWriter would fix this everywhere, but it means restructuring a long method that mirrors the text and CSV outputs, apart from how missing Flash versions are written. That is more risk than this problem needs. SecurityElement.Escape handles &, <, >, " and ' in one call, so it works in both element text and the quoted attribute. It only needs a using for System.Security. I will wrap only the fields that carry arbitrary strings: the display name, the adapter name and description, and defaultBrowser. Type, Speed, Status, ieVersion and the Flash version entries are left as they are. Those look like enums, numbers or version strings, but I should check that none of them can carry free text.

One edge case is null. SecurityElement.Escape returns null for null input, and string.Format prints a null argument as empty. An adapter with no description or a missing browser ProgId therefore gives an empty element, as before. The text and CSV paths must not be escaped, because readers expect the raw value there.

For the test, I will change the recorded HKCU UserChoice ProgId to "R&D.BrowserHTML". The text assertion should still expect "Default Browser: R&D.BrowserHTML" unescaped. On the XML side, LoadXml must succeed and DefaultBrowser's InnerText must equal the raw "R&D.BrowserHTML", which shows the escaping round-trips. Screen and adapter names come from the real machine, so they are harder to pin in a test. They use the same call, though.